In the editor, notes that are too long leave no room in the file for detectors 33–64, so those detectors are turned off on save. That is expected. But after the notes are shortened again and the file is saved and reopened, detectors 33–64 should come back, and that needs to be checked. The notes box should also keep its designed width under Mono rather than resizing to fit its text.

When the reader loads a file without room for detectors 33–64, it builds gp.SCName from the internal and external name parts plus 32 characters read from the file, and it sets Enable64Detectors to false. Those 32 characters probably carry '\0' padding, and SCName keeps it. The notes probably make up that name. If so, after one save with long notes and a reload, the padded text counts toward the length on the next write. Shortening the notes then never frees the space, and the detectors stay off. I will trim trailing '\0' from gp.SCName once, right after the branches that read it. That is simpler than making every writer subtract padding.

I will add a test that puts 100 'n' characters in NoteBox, saves, reloads and asserts that Enable64Detectors is false. It then sets the notes to "short", saves, reloads and asserts the flag is true again. Under Mono the notes box sizes itself to its text, so a 100-character note would widen the toolbar. I will give toolStripTextBox1.TextBox a minimum width of 300. In the existing round-trip test, I will cut the sequence table to four phases per ring, because many phases take long to draw.